The build in this area reports errors and warnings from stale or unused using directives, and in this file the name Data in GetDefaultDataTipDocument's signature is fragile. Please clean up the imports so the code compiles cleanly, with no change in behaviour.

This file imports WelreVio.Data.Drawing and WelreVio.Microscope. As far as I can tell nothing here uses them, so I am dropping them. These directives probably either point at namespaces that no longer exist or just add noise. The same cleanup runs across sibling files, where ToolTipRenderer turns out to be a class and needs a using static.

The bare Data parameter type in GetDefaultDataTipDocument is the delicate part. With the file inside namespace TallaRo.Drawing and a TallaRo.Data namespace around, the simple name Data resolves to that namespace instead of a type. The outcome does not depend on which usings remain. Writing Garmetra.Data spells out the intended type and stops relying on simple-name lookup. I still need to confirm that Garmetra.Data is the type callers already pass. The null handling and the caption rules (null caption gives "Value", empty gives no prefix) stay the same. A clean build is the main check, plus a quick test that a null argument still returns null.